The serial scale reading code in the Android platform layer has small pieces of noise that make it harder to read. A read result is kept in a throwaway variable before it is awaited. Response buffers are set to null at the end of each cycle for no reason. The code should be tidied so the polling loops read plainly, with the read, parse and event behaviour unchanged.

In the polling loop, each attempt stores `((dynamic)_port).ReadAsync()` in a local `task` and then awaits it on the next line. Awaiting the call directly into `bytesRecibidos` gives the same result. Because `_port` is dynamic, the await is bound at runtime either way, and the result still goes into a `byte[]`. Both read paths also set `responseBytes = null` as the last statement inside the try: the first after `await Task.Delay(300)`, the CDC path after `OnPesoRecibido` is invoked. `responseBytes` appears to be declared inside the try block, before the retry loop, so a new list is probably made on every cycle. That makes the null assignment dead code, and I'll confirm the scope before removing it.

I'm not restructuring the loop or the dynamic access. This is a cleanup only. A test should confirm that the retry count, the accumulated bytes, the weight parsing, the 300 ms delay and the error callbacks all behave as before.